When a HIPS response is mapped to a service contract, its message list includes empty or null entries. This happens whenever the HipsErrorMessage, ResponseCodeDescription or ResponseCodeDetails field is unset. Callers then see blank messages. Only messages that have text should be returned.

The mapping profile builds the message collection from an inline array. That array holds src.HipsResponse.HipsErrorMessage, ResponseCodeDescription and ResponseCodeDetails, plus whatever items come before them in the initializer. Every element goes in unconditionally. A successful or partially populated HipsResponse often leaves some of these strings null or empty, so consumers get placeholder entries that carry no information. They may also treat a non-empty message list as a sign of a problem.

The smallest fix is to filter the array where it is built, dropping entries for which string.IsNullOrEmpty is true. That needs a using for System.Linq. I considered guarding each field one by one, but a single filter over the whole array is simpler, and it also covers any other items in that initializer. I'm keeping whitespace-only strings, because IsNullOrEmpty doesn't treat them as empty. I should check whether the destination member accepts an IEnumerable produced by Where, or whether it needs a list or an array. A test should map a response with a mix of null, empty and populated fields and assert that only the populated ones come through, in their original order. It should also check that a response with nothing populated produces an empty collection.